Opening the Log Journal and Income Journal billing reports should keep working now that the billing report classes are moving into the main client assembly. These reports still point at a separate billing report DLL, so they would fail to load once that DLL goes away.

Right now, in both the Log Journal and Income Journal branches, the filter XML names dlls/BillingReport.dll as ModuleName. It also names Velreto.Client.BillingReport.RLogJournal or RIncomeJournal as ClassName, and fills FacilityID from the cached SecurityContext. The launcher probably loads the module by that path and then creates the class. With the report code folded into the client assembly, that path points at a file that will not ship. The fix is to point ModuleName at dlls/Velreto.Client.dll. ClassName stays the same because the classes keep the Velreto.Client.BillingReport namespace. I'd rather not keep a stub BillingReport.dll around, since a second copy of the types just invites mismatches.

Another place builds the same param strings for these two reports and needs the same path change. The report classes also cast the cached object to Velreto.Client.BillingReport.SecurityContext. That has to become Velreto.Client.SecurityContext, or the cast will not match the type in the merged assembly. I still need to search for other hard-coded BillingReport.dll references, including any stored menu or report data. A test should check that each report's XML names Velreto.Client.dll and that the named class can be created from that assembly.